Every lookup in the layout manager rebuilds its objects from the cached layout rows. A profile, skin, template set, schema or image is created again on each call. The "last version" of a template set is found by scanning all version rows every time. Image paths are put together inside the lookup loop. This wastes work on every request and spreads the row-to-object logic across several places. The cached layout data should hold ready-made objects that lookups hand out directly. What callers see must stay the same: the same values, the same nulls and the same "no profile"/"no skin" errors.

Today the cached layout data holds plain row lists: template sets, template set versions, schemata, skins, profiles, profile languages, currencies and filters, skin usages and images. The manager turns rows into domain objects on each call. GetSkin by ID or UID calls new Skin(data, row), which in turn calls TemplateSet.Create and Schema.Create. GetProfile calls new Profile(_businessCore, data, row). GetLastTemplateSetVersion walks every version row and keeps the one with the greatest Order. The image collection builds each Image from a row, with a path made of SchemataRoot, the schema directory and the row path (backslashes turned into slashes, leading slash trimmed). None of this depends on the request, so it is rebuilt for nothing.

My plan is to have the layout data build the domain objects once, when it loads, and keep them in its lists: Profiles, Skins, TemplateSets, Schemata and Images become lists of the real types. The Find methods then return those objects, and the lookups shrink. GetSkin returns Data.FindSkin(...) directly. The default-skin fallback returns the found Skin. DefaultTemplateSetID reads IDTemplateSet. The template directory property reads set.Directory. GetLastTemplateSetVersion returns templateSet.LastVersion, or an empty string for null. The image loop copies the stored Image into the map. With that, SchemataRoot is no longer used in this file.

Profile is the exception. It needs the request's BusinessCore to read languages and filters, so it cannot be shared as it is. The stored Profile keeps the keys: language orders, currency IDs, filter nodes and the default flag. GetProfile wraps it with new Profile(_businessCore, stored), which copies the scalar fields. I considered the other obvious route of caching only TemplateSet and Schema and still wrapping skins. That leaves half the duplication in place, and skins carry nothing request-specific, so sharing them is fine.

The loader has to keep the details these lookups relied on. The last-version rule uses >= on Order, so among versions with equal order the one read later wins, and LastVersion must be computed the same way. The image path must be built exactly as before, with SchemataRoot joined to the schema directory and the row path. The null-to-empty defaults for SelectedVariant and SelectedVersion must also move into the loader. TemplateSet.Create used to throw EdbItmNotExists when a skin pointed at a missing template set. The loader needs a deliberate choice there, and I still need to look at how it handles that. The Skin setters become internal, so a caller in this assembly could change a shared instance that other requests also see. Code that receives skins or images from these lookups still needs a check that it only reads them.

Other parts move along with this. The public Skin(BusinessCore, int) constructor now copies from the cached skin. Profile loses its internal currency set in favour of the stored keys. The manager's host, actual-profile and default-profile fallback order, and the "The shop has no profile." and "The shop has no skin." errors, stay as they are.

Tests should pin down several behaviours:
- GetSkin by ID and by UID returns the same ID, UniqueID, Name, TemplateSet and Schema as before, and an unknown key returns null.
- GetSkin with ID zero or less falls back to the active profile's skin.
- GetLastTemplateSetVersion returns an empty string for null and for a set with no versions, and picks the later version among equal orders.
- Image paths come out with forward slashes and a single separator, and language-specific images override neutral ones for the requested language.
- GetProfile falls back to the default profile and throws when there is none.